The string comparer's explicit `IEqualityComparer<string>.Equals` declares its parameters in swapped order (`y`, then `x`), and its doc comments follow that. This makes the prefix check hard to read and easy to break. The declaration and docs should read naturally, and behavior must stay the same.

Right now `Equals(string y, string x)` binds the first argument to `y` and the second to `x`, then returns `x.StartsWith(y, OrdinalIgnoreCase)`. So it tests whether the second argument starts with the first. An inline comment exists only to explain the swap, and the param docs describe the swapped names. Anyone who "fixes" the order without also changing the body would silently reverse the check. I rename the parameters to the conventional `(x, y)` and write the body as `y.StartsWith(x, …)`. Positionally nothing changes. Because this is an explicit interface implementation, callers only reach it through the interface's own parameter names, so no call site is affected.

I rewrite the `<param>` and `<returns>` text so that `x` is the prefix and `y` is the string that must start with it. I keep the `Equals("ab","abc")` true / `Equals("abc","ab")` false example in the comment. Null handling stays as before: a null first argument goes to `StartsWith` as its argument, and a null second argument is the receiver. A test should pin the ordered true/false pair and a mixed-case prefix match.